A button's idle (normal) color looks no darker than its hover color. Today the normal color only pushes alpha above 1 and leaves RGB unchanged, so idle and hover look alike. The idle button should be a visibly darker shade of the tint, so hovering gives real feedback.

Right now colorNormal is built as c.color + Color.black * 0.5f. Color.black is (0,0,0,1), so this only adds 0.5 to alpha: (0.6,0.2,0.8,1) becomes (0.6,0.2,0.8,1.5). The RGB stays the same as colorHover, which is c.color, so the idle state can't be told apart from hover. An alpha above 1 doesn't make anything darker either. I'll use Color.Lerp(c.color, Color.black, 0.5f) instead. It moves halfway toward black on every channel, including alpha, so the example becomes (0.3,0.1,0.4,1). An input alpha of 1 stays 1 and RGB is halved. Lerp is clamped, which is fine for the factor 0.5. Hover stays c.color and click keeps adding 0.95 to every channel.

The test that asserts colorNormal should now expect (0.3,0.1,0.4,1), and its comment should say this. Label color follows colorNormal, so that equality check still holds. Hover and click expectations stay the same.